The reports service tests have grown wordy. Several facts take one assertion each where a single combined assertion would do: the business name together with the pistol licence number, and the two death-number lookups. A few comments are longer than they need to be. The index report test also checks a name search that has nothing to do with its date-range and tract-screen purpose. I want these tests tightened so each test reads as a short list of the behaviours it covers. Nothing about what is verified for business registrations, licences or death records should be lost.

Right now `BusinessRegistrationsAndPistolLicences` checks `GetBusinessRegistrationReportItem(1).BusinessName` and `GetCPLRenewalReportItem(1).LicenseNumber` in two separate `Assert.Equal` calls. The birth/death test checks `DeathNumberExists("D-1")` with `Assert.True` and `DeathNumberExists("B-1")` with `Assert.False`. The same file already has a compact style elsewhere: it interpolates several values into one string, as the death-abstract check does with "Tom Brown Widowed", and it joins lists through `_J`. So the plan is to fold these pairs into the same shape. The name check becomes "Elm Bakery CPL-1", and the death-number check becomes "True False", built from the two Boolean results interpolated with a space. In VB those Booleans render as "True" and "False", so the expected string is stable.

The cost of merging is a little less detail when a test fails. One `Assert.Equal` on a combined string still prints the full expected and actual text, though, so it is easy to see which half went wrong. That is good enough here and keeps the style consistent. I'm not merging across tests or changing any expected values. Each service call and each expected result stays the same, and only how they are grouped changes.

In `IndexReport_AndTractIndexScreen` I'm dropping the assertion that a `Name = "ad"` search returns exactly "Adams, Al". The test's purpose is the grantor date-range listing plus the tract screen's `VolCertLabelText`, and the name-search check sits outside that. Before I drop it, I still need to check whether name filtering on `IndexReportCriteria` is covered anywhere else. If it isn't, it probably deserves its own small test rather than simply disappearing. The seed data with Adams stays in the setup either way, because `GetCPLRenewalReportData` depends on it for the "Adams|Young" result.

The comments get lighter wording only. The setup comment still explains that documents 3 and 4 differ in recording status. The `DeathRecordsService` comment still explains why the test rewrites the "Tests" connection string in the exe config: the service only has `New()`, which reads the program's config. The config handling after that comment stays as it is.

Alongside this, the `IncludeBlankEntry` property comes off `BookTypeCriteria` and `InstrumentGroupCriteria`, leaving both classes empty. I still need to search the project for any reader or setter of that property on either class, including services that build drop-down lists, since removing it would break those callers at compile time. The tests should keep pinning the same values they pin today: the grantor names for March, the "Vol/Cert" label, the business and licence lookups, the renewal lists, the registration id for document 3, and the existence result for each death number.